When a location is known, the order email still reports the location as 0, 0. The customer's real coordinates should appear in the "Ubicación" line, so whoever handles the order can see where it came from.

Today, when a position is available, the view builds a Map around it with a 0.5-degree MapSpan and reads lat and lng from myMap.VisibleRegion.Center. The map is never drawn, though, and VisibleRegion stays null until a renderer draws it. So that read never gives the real coordinates, and the email falls back to "0, 0". It happens in two places in the view. I could try to force the map to lay out, but the simplest fix is to take Latitude and Longitude straight from myPosition. I'll keep creating the Map, since other code may still use it, which probably needs a look. I'll also update the comment so nobody goes back to the visible region.

For the test, I'll extend the existing email test rather than add a new one. Without a location it should still show "Ubicación: </b>0, 0". Then I set LENTIAPP_UBICACION to 40.4168,-3.7038, place a new order, choose option 1 and empty it, and assert the body contains "40.4168, -3.7038". The variable must be cleared in a finally block so other tests aren't affected. How the test host turns that variable into a position is handled elsewhere and needs checking.